GRID cards can be parsed but cannot be written back out to a bulk data deck. A grid read in small- or large-field form should be written in that same form, so that decks can be round-tripped together with the other cards that already serialize.

Grid currently only parses. It reads ID, CP, X1–X3, CD, PS and SEID from the tokens, with PS and SEID at token positions 7 and 8. It has no Write override, so a deck containing grids cannot be re-emitted. The other cards I am touching (Mat1, Mat2, Pbar, Cbar, Cbush, Cbeam) all follow one pattern. It picks int and double formatters from NastranFormat based on LargeField, builds the fields in card order, and hands them to WriteLargeFieldCard or WriteSmallFieldCard. I follow the same pattern here rather than formatting columns by hand, so that width rules live in one place.

GRID is simpler than the element cards. There is no direction mode to branch on and there are no string fields, so the delegates only need int and double. I throw on a null writer to match the others. WriteSmallFieldCard drops trailing blank fields, so a grid with no PS or SEID should stay on a single line. Tests should check that a small-field grid with CP, CD, PS and SEID all null writes only the keyword, ID and coordinates. They should also check that a large-field grid uses the large formatters, and that parsing the output gives back equal values.